This client class wrapping the app service contract carries a lot of noise. An unused remoting import sits at the top. The service field is declared with a fully qualified type name, even though that namespace is already imported. Values are cast to int when the contract methods already return int, and the login input is cast to object needlessly. Returns are wrapped in parentheses, and one comment exists only to explain a cast it admits is pointless. I want this cleaned up so the calls read plainly and the file carries no dead dependency. Behavior must stay exactly the same.

Right now every wrapper around the service proxy follows the same shape: call a method on `com`, cast the result to int, store it in a local `a`, and `return (a);`. This holds for `ProgramLogin`, `Generic`, `GenerarRMT`, and the three `EjecutarSQL` call sites. The one in the try block and the two in the retry paths after `FaultException` and `TimeoutException` all repeat it. A comment above the `ProgramLogin` call admits the cast is redundant because the contract already returns int. The `(object)` casts are just as empty: `g_data_in` passed into `ProgramLogin`, and `Params` stored into an `object[]` slot. Both convert to object implicitly already.

The cause is accumulated ceremony, not a bug. The `System.Runtime.Remoting.Messaging` import is probably left over from earlier work. I should confirm nothing in the file uses a type from it before dropping it, since Remoting is also unavailable on newer runtimes. The field type `KAcRpuetBD.ServiceReference.IAppServiceContract` can be shortened to `IAppServiceContract` because the file already imports `KAcRpuetBD.ServiceReference`. I need to check that no other imported namespace also defines that name, or the short form would become ambiguous.

I'll keep the local `a` wherever an out parameter has to be copied back after the call. In `ProgramLogin`, `Generic` and `EjecutarSQL`, assigning `p_data_out`/`pDataOUT` happens between the call and the return, so the local has to stay. `GenerarRMT` has no out parameter, so returning the call result directly is cleaner. I'll also remove the comment that only justified the cast, since there will be nothing left for it to explain. The three nearly identical `EjecutarSQL` blocks tempt me to factor the retry into a helper. That would change the control flow inside the catch handlers, though, and this is meant to be a pure tidy-up, so I'm leaving the structure alone.

For edge cases, the int casts only matter if a proxy method actually returns something other than int. If any of them returned, say, long or object, removing the cast would cause a compile error, not a silent change. The compiler therefore guards this, and I just need a clean build. Casting `g_data_in` to object when it is already object does nothing, so overload resolution for `ProgramLogin` is unchanged. The `(object[])` casts on the inputs are real downcasts and must stay.

No other file should need to change. A useful regression check is that each wrapper still returns the service's integer status unchanged and still copies the out arrays. The login path in particular must still treat a result of 1 as failure and throw `COMException` with the error text. Since this is behavior-neutral, existing tests, or a simple stubbed `IAppServiceContract`, should pass as before.